Several payment imports book the wrong thing. Refunds, chargebacks and negative payouts from Svea, Amazon and Adyen are booked as ordinary payments even when credits are not allowed. A file line with no usable reference can derail the order lookup instead of just being reported as not found while the rest of the file is booked. After an Amazon import, a later import from another provider still has its "your reference" matching altered by Amazon's rules. And a BGMax reference that fills the whole field loses its last character. All of these should be fixed and covered by tests.

The matching loop splits each payment's reference on spaces and tries the invoice caches. If nothing hits and `orderResolver.Applicable()` holds, it falls back to the orders, passing `payment.Reference` even when that is null. Booking then decides a credit with `payment.TypeOfReference == ReferenceType.Credit || invoice.Type_of_invoice == "K"`. That condition is too narrow. Chargebacks, refunds and credit-with-journal-account payouts are also money paid back, yet they slip past the `AllowCredits` check. Also, the `hit` that comes out of matching is not always the payment I started with, so the original type can be lost on the way.

So I will take the payment's `TypeOfReference` at the top of the loop. When there is a hit and that type is a credit of any kind, I copy it onto the hit. I also put the four credit kinds behind one small helper and use it in the booking check. This is better than teaching each resolver to keep the type, because the type has to survive whatever matched. Fixing it once after matching covers the invoice, your-reference and order paths alike. The order fallback will only run when `payment.Reference` is non-null. A payment with no reference has nothing to look up among orders, and it should end up as a plain "not found" without disturbing the other lines.

The Amazon import hooks `WashYourRefHandler` to rewrite the your-reference cache. Nothing unhooks it, so the next import, for example Adyen with `WEB-20931`, gets Amazon's washing applied and its reference no longer matches. I will clear the handler right after it is invoked, since the washing is meant for one import only. If the Amazon file fails to read, the import never reaches that point. So the provider's catch block must also unsubscribe its handler before rethrowing. Otherwise a broken file would leave the hook in place for the next import.

In the BGMax parser, the reference comes from `GetTextPart(13, 36)`. The end bound is one short of the field, so a reference that fills the field loses its last character. I will move it to 37. The existing BGMax test used the short reference "778899", which hid this. It should use a 25-character reference both on the invoice's `Your_reference` and in the generated file, so that a truncated read fails the test.

For the tests, a theory over Svea, Amazon and Adyen with a negative payout, a refund and a chargeback against invoice 1001 should show the row status "Kreditering inte tillåten" and an unchanged balance of 1250. A Nets file with `SearchRefOnOrder` on, holding a line whose reference finds nothing next to a line for 1001, should give "Hittade inte en obetald faktura" for the row with no reference. The 1001 row should say "Betalning skapad" and leave a balance of 250. An Amazon import followed by an Adyen import with `SearchYourRef` on should book `WEB-20931` against invoice 1002 and bring it to zero. The Amazon rows need the column titles that live in the provider import tests, so `AmazonTitles` there has to become internal.

One thing still needs a look: how the Nets reader turns "WEB-5521" into a row with a null reference. I am inferring that from the expected row lookup, so I should confirm it before relying on that test.